In PanelEditorMapOverview, the two loops that draw connection lines between regions store the line item from GetLineItem in a variable called `container2`. The name says nothing about what it holds and reads like a leftover numbered copy. Please give it a descriptive name in both places so the line-drawing code is easier to read and maintain. Behaviour must stay exactly the same.

In both exit-drawing blocks of the overview panel, each exit gets a line item from GetLineItem(index++). That item's rectTransform is read into rt, and its transform's instance ID is read into instanceID. The ID is the key under which UILineMap records the pair of region keys (v.Key and exitInfo.RegionID). The local `container2` is only used in those three statements. Its name implies a second container, which confuses anyone reading the surrounding layout math. I'm renaming it to `lineContainer`, which says it is the container for a connecting line.

The variable is local to each block, so it's enough to rename it consistently in those two spots. Nothing outside the method refers to it, and neither the call order nor the index increment changes. I'm keeping the two blocks separate rather than pulling them into a helper. Their positioning formulas differ, so merging them would be more than a naming fix. I should confirm the new name doesn't shadow anything else in either block's scope so it still compiles. No new test is needed: the line positions and UILineMap entries should come out identical.